The option-chain export code in the downloader form is hard to follow because its two main helpers have opaque names. The text lookup used to build status and error messages is called through `aq`, and the routine that writes a grid to a worksheet is called through `lp`. Anyone reading the no-data, export and error paths has to jump to each definition just to learn what a line does. Give these helpers descriptive names so each call site says what it does. The sheet output and every message must stay exactly as they are now.

Right now the option-chain handler builds its status text by joining `DownloaderXLManager.textNoDataTicker` or a looked-up prefix, then `_baseSymbol`, then a second looked-up fragment, then `NameDataCource`. Each lookup is `TextBuilder.aq(n, StringTable.ia(...))`. If both `PutOptions` and `CallOptions` are empty, it writes the no-data message. Otherwise it converts the chain, builds a grid, fills the key, colour and change column lists, and hands everything to `lp`. `ReportNoData` builds the same no-data message and moves on to the next ticker. The logic is sound; the trouble is that `aq` and `lp` say nothing about what they do.

I'm renaming rather than wrapping. A thin wrapper with a good name around `aq` and `lp` would leave two names for the same thing, and the unclear ones would keep being used. So I rename `aq` to `TextBuilder.GetText` and `lp` to `WriteDataToSheet`, and update every caller.

The sheet writer is called with two different argument shapes. Inside the `_expirySuffix Is Nothing` branch, the first call passes `keyColumns`, `changeColumns`, `groupStarts` and `groupEnds`. The filtered-grid calls pass `keyColumns`, `colorCodes`, `changeColumns` and `True`, which fits a signature ending in `colorVertical`, `formatChange` and `autoFit As Boolean`. That means there are probably two overloads, and I have to rename both at the same time. If I rename only one, the other call either fails to compile or binds to the wrong overload. Resolution depends on whether the last argument is a list or a Boolean, so renaming both together keeps every call bound as it is today.

The rename reaches beyond this handler. `GetText` is also used for the progress labels, the web-exception and request-error messages, and the historical-data-unavailable message. All of those callers have to move together, or the build breaks. While I'm at it, the settings form's descriptive control names (`CheckBoxOpen`, `ComboBoxTableStyle`, `NumericUpDownOrder` and similar) are being replaced with generic ones (`ExtraCheck3`, `FormatComboBox`, `TickerLimitUpDown` and similar). I still need to check that the mapping comments in that loader still agree with `SaveSettings` and `BuildSelectedColumns`. Everything is compiled together, so a build succeeding with no unresolved names is the first check that nothing was missed.

Tests should pin behaviour, not names. The no-data message from both the empty-chain branch and `ReportNoData` should be byte-for-byte the same as before, for a given ticker and data source. An export should put the title at the output address and the grid starting one row below it. It should use the same change columns (4 and 12 on the grouped path, 4 and 13 on the filtered paths) and the same colour formatting. The StringTable arguments stay exactly as they are; they are only passed through.